The touch-level tests check that a wrong tap is counted and wins nothing, but they never check that it makes the screen shake. A miss could stop triggering the shake feedback and the tests would still pass. They should confirm that a missed tap starts the shake.

In TouchLevelTests, the Miss helper taps a point and then waits one second, which its comment calls the time the shake takes. Nothing checks that a shake actually starts. The grasp test that taps at (2, 0) has the same gap: it asserts the flag, the stored value and the tap count, but not the shake. I'll assert Global.isShaking straight after the tap, before Seconds(1) lets it run out. Checking later would probably find the shake already over. Putting the check inside Miss covers every caller at once, and the grasp test gets its own assertion because it calls Tap directly.

The morning tests get the same kind of check, with one edge case: the glass in the Drink scene does not shake on a wrong tap, so there the expectation depends on the scene. I need to make sure none of the touch levels that use Miss has a target that, like the glass, is meant not to shake. Otherwise the new assertion in Miss would fail for a correct reason.